The end-of-level score in uigameManager adds life, gold and levelFall, but multiplies each term by 1. That makes it look as if the terms are weighted. I want the sum written plainly, with the same result, so readers stop hunting for weights that do nothing.

Right now zongfen is computed as playerManager.playermanager.life * 1 plus gold * 1 plus gameManager.gamemanager.levelFall * 1. The comment above it already says the weighting is equal, with the example 80 + 300 + 45 = 425. The * 1 factors add nothing. They only invite someone to wonder whether a weight was meant to differ. I'll just drop the multipliers and keep the three-term sum. The comment stays as it is because it is still accurate.

Behaviour does not change. These are integer multiplications by one, so the result and the text written to jisuanLabei[3] are identical. The star rating that uses zongfen against pingfenmin and pingfenmax is also unaffected. A test only needs to pin down that known life, gold and levelFall values still give their plain sum. This goes alongside the other small tidy-ups, such as the redundant temporaries and unused Instantiate results in other scripts.